On the settlement account forms, a branch chosen from the dropdown stays selected after the user changes the bank or edits the branch text. The form can then be submitted with a branch that belongs to a different bank, or that no longer matches what is on screen. Submission should be refused until a branch has been picked for the current bank and text.

Error replies, such as a failed save, SMS send or upload, appear as success tips, and "上传成功" shows even when an upload fails. Each should appear as a failure.

When an account form has closed itself, closing its parent page should still work.

Today `Select` is the only place that sets `m_BranchBank`, and nothing clears it. `PopupDetermine` refuses with "请选择分行" only while `m_BranchBank.ID` is empty. So once a branch has been picked, the user can switch `Model.Bank`, or type over `Model.Branch`, and the old branch's ID and number still get posted. The enterprise form's "请选择开户行支行" check probably rests on the same kind of field and needs the same treatment.

I could instead check at submission whether the picked branch still fits the bank. But I'm not sure the branch record carries enough to compare against the bank name. Dropping the pick at the moment its premise changes is simpler: `Change` resets `m_BranchBank` to default, and `Branch` resets it whenever `Model.Branch` differs from `m_BranchBank.Name`. One edge case matters here. `Select` itself assigns `Model.Branch = sign.Text`, which fires `Branch`, so that comparison must not throw away the pick that was just made. This relies on the item's text equalling the branch's `Name`, which I still need to confirm. Null or cleared text differs from any picked name and drops the pick, which is what I want.

Separately, the failure branches of the web responses call `OpenTipPage` with `TipType.Success`, so they change to `TipType.Failure`. The upload handler shows "上传成功" before it even reads `result`, so that tip moves inside the true branch, and a false result shows the reply's message as a failure. In `AddSettlementAccountPage`, a sub-form that closes itself leaves its id in `m_PageId`. `OnTapClose` then probably targets a form that no longer exists, and the page never closes. It should check `HasUIForm` first and otherwise close itself.

For tests, `AddEnterprise` gets an optional callback that runs on the filled form just before `Send`. The enterprise test uses it to edit the branch text to "工商银行 长沙" after the pick and wait for the single dropdown item. It then checks that `Send` is refused with "请选择开户行支行", and picks the item again so the account goes through.

A new personal test sets a bank, with the branch lookup answered through `Reply`, and expects "请选择分行". It then types a branch, waits for the result, expects the same refusal, and asserts nothing was submitted. Only after the item is clicked should "添加账户成功" appear. The existing personal test also closes the form and then its page, waits for the page to go, and reopens it, which pins down the stale-id close.